The PA signature-form and payment-voucher screen still uses the JALNEVIA name for its class and its control Name. The rest of the PA state screens now use the OLTSTPA prefix. Rename it to match so navigation and session history can find and restore it.

Right now the screen is declared as JALNEVIA8453PVView, and its constructor matches that name. In its layout setup it also sets base.Name to the same "JALNEVIA8453PVView". Session history records and retrieves screens by this.Name under "PA". The sibling PA screens, including the main PA control, the amended PDF forms and the Schedule UE misc summary, are moving to OLTSTPA names. Their tax summary entries now insert "OLTSTPATaxSummary". If this screen keeps the old name, a stored entry for it probably won't match whatever name-based lookup the flow navigation does, such as JALNEVIAFlowNav.getEqualPageObject. Going back or resuming would then fail to rebuild it.

I'm renaming the class, the constructor and the Name string together. Renaming the class alone would leave session history keyed to the old string. Changing only the string would leave the class inconsistent with the sibling screens. Any code that creates this screen by its type name, and any name lookup table, still needs a check and an update. A test should confirm that the created screen reports Name "OLTSTPA8453PVView" and that navigating away and back restores it.